The startup program's comments still tag the kitchen step as "K3", a label that is never explained and means nothing to a reader of this file. Remove that tag so the comments describe the butter-onto-pot step in plain words only, with no change to what the program does.

The header comment and the comment above the kitchen scene setup both call the step "K3". That is the step where the butter is dragged onto the pot, after the camera, the Animator on "NVChinh" and the pot object "Xoong" are made. The comments already say in words what the step is, so the tag adds nothing, and without any explanation of it a reader may think it points to something in the code that they should go and find.

I am only removing the "K3" wording from the two comments. No statements, names or printed text change, so the program's output stays the same, and no test needs to change. Other places in the project may still use the same label, for example other comments or the printed text further down. That still needs a look, but it is a separate edit and not part of this file's comments.